Staff can tick memberships in the member flags view, but there is no way for the POS to ask the server to delete the flags on those memberships for a club. Clearing stale membership flags matters because they otherwise keep showing for members.

The repository builds each call the same way: it creates a RestClient on RestConfig.EndPoint and a RestRequest for a route in RestConfig. It adds the API key, user token and POS-version headers, then runs ExecuteAsync with a callback. The accounting group that comes next sends only the API key and token, so the new call belongs with the calls that also send the POS version. I'm adding a static DELETE call that takes a Tuple<long, object>. The club ID goes as the clubId query parameter, and the chosen memberships go as a JSON body. I set the Content-Type to application/json and use AddJsonBody. The body stays as object so the caller can pass whichever list it builds. The route still needs an entry in RestConfig (DeleteMembershipFlag).

A DELETE with a body is unusual. The callback gets the raw IRestResponse, so the caller handles failures, as it does for the other calls. The view model now holds a Memberships list, and Membership has a nullable IsSelected. The caller should probably send only the ticked entries, and it should skip the call when that list is empty. A test should pin down the method, the clubId query value, the three headers and the serialized body.